In the sync transform code, local variable names do not say what they hold. A user repository is called `laptopRepo`, other repositories are called `ur`, and similar names appear elsewhere. This misleads anyone reading or reviewing the code. Rename them so the names match what the code does, without changing behaviour.

This transformer looks up LiteDB users in two places: the creator by `source.CreatedBy.UserId`, and the updater by `change.NewValue`. Both lookups store the `UserLiteDBRepository` in a variable named `laptopRepo`. The name was probably copied from an unrelated transformer. It suggests laptop data where there is none. The same copy-paste naming shows up in the activity-log and practical-activity-log transformers, and terse names like `ur` appear in the others. I'll give each repository a name that follows its entity, here `userLiteRepo`, and use the same name in the sibling user lookups so they read alike. A broader refactor, such as pulling the repeated lookup lambda into a shared helper, would touch call shapes and risk changing behaviour. I want a rename only.

Nothing about control flow changes. The null check on `CreatedBy` stays as it is. So does the updater path, which uses `user.UserName` without a null guard and calls `new Guid(change.NewValue)`. The changed names are lambda-local, so they cannot clash with outer names. A build plus the existing transform tests should be enough, and no new test is needed.